The dictionary window has several faults. A caller can pass a target language when opening it, but that choice is ignored: the window always reopens with the last saved language or with a default based on the UI language. When the page fails to load because there is no connection, the result area shows the user's own input as if it were a translation. Zooming out can throw before the browser is ready. Changing the source language does not update whether read-aloud is available. Each of these should behave correctly.

The constructor stores sourceLangCode and the initial word, but it drops its targetLangCode argument. SetLastTargetLang reads only Settings.Default.LastDictionaryLang and falls back to the UI language. So I assign this.targetLangCode in the constructor and make SetLastTargetLang prefer it with targetLangCode ?? LastDictionaryLang, leaving the existing fallback alone. I use ?? rather than a blank-string check to match what callers probably pass when they have no preference, which is null. One edge case: an empty string skips the saved setting and goes straight to the UI-language default through the IsNullOrEmpty branch. I'll check callers to confirm none passes "".

When navigation fails with an error other than Unknown, ConnectionAborted or OperationCanceled, the handler calls ShowResult(tbText.Text, null). That echoes the raw input into the result pane. I want a neutral placeholder there instead, built by GenerateFakeResult, shown before the connection message box.

The zoom-out handler reads webView2Win.browserTraslated.ZoomFactor outside its try block. If the browser core is not initialized, that read can probably throw uncaught, while the assignment is already guarded. I move the read inside the try. The strict newZoom > MIN_ZOOM check stays as it is, so a step that would drop to 0.5 or below is still refused.

When the source language changes, the handler updates sourceLangCode and retranslates if the browser is ready, but read-aloud support is never rechecked. I call CheckTtsSource(langCode) right after updating the field, so the update happens even before the browser is ready. Tests should cover these cases: a supplied target overrides the saved one, and null falls back to it; zooming out with an uninitialized browser does not throw; a failed load shows the placeholder; and a source change refreshes read-aloud state.